When the player's dot changes colour, the circle field particle effect should take on the matching tint (navy, red, green, yellow, or gray in the other cases). Right now the colour swap writes into the wrong slot of each emitter's modifier list, so the tint does not land where it should: the wrong behaviour gets replaced, or the index is out of range. This screen also never releases the assets it loaded when it is unloaded, so memory builds up as players move between screens. Both problems should be fixed wherever the same pattern appears.

In the screen's update logic, each colour-change branch loops over the emitters in circleFieldEffect. It assigns a fresh ColourInterpolatorModifier, starting from white with the target colour as its middle colour, to e.Modifiers[2]. The colour interpolator in the circle field effect's modifier list probably sits at index 1, not 2. If so, writing to slot 2 either overwrites an unrelated modifier and leaves the old colour interpolator in place, or fails when the list has only two entries. Either way, the visible tint does not follow the player's colour. The fix is to target index 1 in every branch: navy, red, green, yellow and the three gray cases. The interpolator's contents stay as they are.

I am keeping the positional index rather than searching the list for the existing ColourInterpolatorModifier by type. A type search would resist future reordering, but every call site in the project uses direct indexing. The same seven-branch pattern in the other gameplay file needs the same 2-to-1 change, and keeping both files consistent matters more here than restructuring. Later on it would be worth wrapping this in one helper, since the block is copied many times. I still need to check how the circle field effect is built, to confirm the interpolator really is second in its modifier list.

The second problem is resource lifetime. UnloadContent on this screen is currently empty, so whatever the screen's ContentManager loaded stays in memory after the screen is removed. I am making it call content.Unload(). That only works if content is a field that actually holds the manager used for loading. The game-over screen has the same flaw in a worse form: it declares a local content variable set to null inside the constructor, so a field would never be filled in. It needs to become a field, and it also needs an UnloadContent override. If content could still be null when unloading, the call would throw, so I should check every path through LoadContent.

Testing this is mostly manual. Cycle through each dot colour and confirm the circle field particles shift to the matching middle colour with no exception. Leave the screen and the game-over screen repeatedly and confirm nothing throws and memory use does not keep growing.